The methods that build the menu, drink and dress-code lists name each row's dictionary `oState`, even though none of them has anything to do with states. That name makes the loops harder to read, suggests a copy-paste origin, and invites confusion with any real state lists elsewhere. I want each per-row dictionary given a neutral name that says what it is: one item in the list being built. Nothing the callers receive should change. Keys, values, ordering and the `SelectedFlag` logic in the drink selection list must stay exactly as they are today.

Today every list-building loop in this file follows one pattern. It iterates over `DataRow odr` in a DataTable (oDTMenu, oDTDrink, oDTDressM, oDTDressW, oDTMyMenu, oDTMyDrink, and the drink table in the later method). It creates a `Dictionary<string, string>` named `oState`, adds a few columns converted with `Convert.ToString`, and appends the dictionary to a list such as Menu, Drink, DressM, DressW, MyMenu, MyDrink or Drinks. Those lists then go into `list` under keys like "Menu", "Drink", "Man", "MyMenu" and "MyDrink". In the drink selection method the dictionary also gets a `SelectedFlag` of "1" or "0", depending on whether `oDTDrink.Select` finds a matching DrinkId.

The problem is only the name. A dictionary holding OccMenuId, MenuType, DressCode or DrinkType is not a state, and calling it `oState` makes each loop look as if it handles something other than what it does. It was probably carried over from a loop that really did build state entries. Anyone reading or extending these methods has to stop and work out that the name means nothing.

I'm using one generic name, `oItem`, everywhere rather than list-specific names like `oMenu` or `oDrink`. The loops are deliberately parallel, and one shared name keeps them uniform and easy to compare. Per-list names would also sit awkwardly next to the list variables `Menu`, `Drink` and `MyMenu`, which differ from them mainly by prefix. I also considered pulling the repeated row-to-dictionary code into a shared helper, but the key sets differ per table and the goal here is readability with zero behavioural risk. A rename in place is the smallest change that fixes the confusion.

The main thing to check is scope. Each `oItem` is declared inside a loop body, so the loops don't interfere with each other. C# rejects a local that shadows one in an enclosing scope, though, so I still need to confirm that no enclosing method already declares an `oItem`. The compiler will catch this, but I'd rather know before building. In the drink selection method, the variable is used in both branches of the `if`/`else` that adds `SelectedFlag` and in the final `Drinks.Add`. Every use in that block has to move to the new name together, or the method stops compiling.

The same cleanup belongs in the related code. Elsewhere a DataTable returned by `GetCompParentName` is called `usValid`, which says nothing about holding the companion's parent rows. I'll rename it `dtCompParent` in both places it appears, including the null check and the `foreach`. A nearby comment about a missing Partner name still says `Convert.ToString` turns it into an empty string, but that name is written as a JSON null. The comment should say so, so the documentation matches what callers see.

Since nothing but identifiers changes, a test should pin down that the output is identical. For each method, feed in fixed DataTables and compare the serialized result with what the current code produces. The test should cover the key names, the order of keys within each dictionary, the order of items in each list, and the top-level keys, including "Man" for the men's dress codes. For the drink selection list, one drink present in oDTDrink should carry "1", and one absent should carry "0".